Grading point 6.2 of question 154691 checks the wrong slides. The requirement is that the title slide (slide 1) of PPT.pptx carries no slide number. Slides 2–11 should carry one. Today the check looks at slides 2–11, so a student who leaves a number on the title slide still gets the 0.3 points. The check should instead penalise a numbered title slide.

In the question code for 154691, point 6.2 calls GetPrs.GetShapeProperties over slides 2 through 11, asking for "sldNum" with the keys "1_sp" and "2_sp". It then reduces each value to present or absent, so only the existence of a slide-number field matters, not its text. Because slide 1 is never read, a slide number on the title slide cannot change the comparison. Yet that is exactly what 6.2 is about. I will point the query at slide 1 alone with the single key "1_sp", and update the comment, since the stripped key becomes "1" rather than "2". I am keeping the presence-only comparison; the numeral text does not matter here. Whether slides 2–11 are still checked somewhere else needs a look in the rest of that file.

The test should build two 11-slide decks. Each slide gets a title shape, and slides 2–11 always get a "sldNum" placeholder. The answer deck leaves slide 1 unnumbered; the user deck numbers it. The answer deck scored against itself must earn 0.3 for 6.2. The user deck differs only on slide 1 and must earn 0.0, which is exactly the case the current check lets through.